Several using directives in this entity component file don't resolve as intended. They sit inside the Dalnoro.Business.Dalnoro.EntityComponents namespace, so a leading "Dalnoro" is probably bound to the nested Dalnoro.Business.Dalnoro namespace rather than the root one. The file should build cleanly, with every imported Dalnoro namespace referring to the top-level one.

The using directives here are declared inside the namespace block. For a name like Dalnoro.Common, C# lookup starts from the enclosing namespace and works outward. Dalnoro.Business contains a namespace called Dalnoro, so the first segment probably binds to Dalnoro.Business.Dalnoro. Imports such as Dalnoro.Common, Dalnoro.Data or Dalnoro.SharedConcepts would then be looked for under the wrong namespace and fail to resolve or resolve unexpectedly. Dalnoro.Business.Dalnoro.Dto hits the same problem. Prefixing each Dalnoro import with global:: forces lookup from the root.

I could instead move the usings above the namespace declaration, as some sibling files do. I prefer global:: because it keeps this file's usings-inside-namespace layout and matches how the neighbouring EntityComponents files that also nest their usings are being fixed. LinqKit, MD.PersianDateTime and System have no clashing nested name, so they stay as they are. No behaviour changes. The check is simply that the project compiles and no imported type resolves differently.